Leaving the city in tests does not always wait for loading that is still in progress. A file that has left the load queue but is still being loaded can have its callback fire in the next test's city. Leaving should wait until all such loading has finished.

Right now `City.Leave` waits only until `LoadManager.LoadQueue.Count == 0`, then plays three frames, destroys all windows and checks the scripted requests. An empty queue does not mean loading is done. The file being loaded has already been taken off the queue, so its callback (a scaffold, an effect, a reward's flight animation) can still land after we have left. It then fires into the next login's city. One build test works around this with its own wait for `UI_FlyAnimationDialog` to close before calling `Leave`. That workaround only covers one case.

I would rather make `Leave` wait for the loader itself. `LoadGeneralManager` keeps a private static `isloading` flag, which I read by reflection in the same way as the `queues` field on `UI_City`. The wait becomes: queue empty and the flag false. Once that is in place, the ad-hoc fly-dialog wait in the build test can go. A test such as the new temple blessing test, which triggers a reward or diff mid-load, should pin down that nothing leaks into the next city.